The profile-loading code in UpdateProfile uses misleading names. The coroutine field and the URL variable are named after "wins", but they fetch the whole player info. The inventory parser splits codes into a variable called `mas`, which says nothing about what it holds. Rename these so they say what they contain, to make the class easier to read and maintain. Behavior should not change.

Right now Start stores the GetProfile coroutine in `_coroutineWins` and starts it when Games is non-null. GetProfile builds `getWins_URL` from ConnectionCoreScript.GetPlayerInfo plus the escaped LOGIN pref and passes it to a WWW request. Nothing in that path is about wins alone. The names probably date from an earlier, narrower request. SetInventory splits the string on '/' into `mas`, an unclear name, then calls SetItemSelf on InventorySlots[i] for each non-empty code.

I'll rename these to `_coroutineProfile`, `getPlayerInfo_URL` and `itemCodes`. That way the names match GetProfile and GetPlayerInfo and describe the contents. All three are private fields or locals, so nothing outside this class should reference them. Still, I'll search the project to confirm nothing uses `_coroutineWins` by reflection or string. The logic stays exactly as it is. That includes SetInventory indexing InventorySlots by the split position with no bounds check, which I'm leaving untouched here. No new tests are needed. It should compile, and the profile and inventory should still load the same way in play mode.